The force field wrapper code in galdador.PhysX uses opaque two-letter type names, such as ea, eb, ef, eg, ee, ed, fw, dx, go and gm, for its shape-descriptor lists, their factories and several base classes. Nobody can tell from these names what a type does or whom it serves. That makes the descriptor plumbing hard to read, review and extend. The types should carry descriptive names that say their role. Behaviour, constructor signatures and native offsets must stay exactly as they are.

Today ea is a NativePointerList<ForceFieldShapeDesc> over an NxForceFieldShapeDescArray. It holds an eb, which wraps each element and uses its Physics to look up a convex shape's mesh. The pair ef and eg does the same for NxForceFieldShapeGroupArray. In that case eg finds an existing ForceFieldShapeGroup wrapper through its user data or creates a new one. The doc comments already explain these roles, so the names add nothing, and "shape descriptors of ea" in one comment reads badly.

I'm renaming each type after its job. ea becomes ForceFieldShapeDescList and eb becomes ForceFieldShapeDescFactory. ef becomes ForceFieldShapeGroupList and eg becomes ForceFieldShapeGroupFactory. I'll pick names that match the existing ForceFieldShapeBase convention rather than wrapping the old types in aliases. Aliases would keep the cryptic names alive. All these types are internal or abstract bases with internal constructors, so probably nothing outside the assembly refers to them. That still needs a check before anything ships.

The call sites have to change with the types. ForceFieldDesc builds its two lists over byte offsets 56 and 72 of its data, both in its constructor and in InitIncludeGroupShapes and InitShapeGroups. The shape group descriptor builds its list over offset 4 in its constructor and in InitShapes. Those offsets and the null-then-rebind Physics pattern stay untouched. The base classes get renamed in the same pass: ee, dy, ed, fw, dx, go and gm become ForceFieldDescBase, ForceFieldShapeDescBase, ForceFieldShapeGroupBase, ListedForceFieldShape, SoftBodyBase, SceneQueryBase and SweepQueryHitsBase. ForceFieldShapeGroup.First and OwnerFirst must then use ListedForceFieldShape. There are no edge cases in behaviour. The real risk is a missed reference or a reflection lookup by name, which I still need to search for. A test should build a ForceFieldDesc, rebind it with a Physics, and check that the include-group shapes and shape groups round-trip exactly as before.